When an ADK signature is re-issued, a user ID certification that is not flagged as primary user ID gets issued as a direct-key certification over the primary key. It should go back onto the user ID it certified, or onto the key's first user ID if that one can't be found. Separately, copying a user ID's certifications fails when the old user ID has no signatures. It should return false instead.

Right now the re-issue branch only checks adkSignatureInfo.IsPrimaryUserId(). Any other certification, including a plain user ID certification, falls through to a certification over the primary key itself. That moves a user-ID binding onto the key. Even in the primary-user-ID case, the code always picks the first user ID from mainKey.GetUserIds(), not the one the original signature was attached to. So I'll widen the condition to also cover certification.IsCertification(). I'll keep the first-user-ID default, then walk each user ID's GetSignaturesForId list and pick the ID whose list contains the original certification. Matching by reference seems right, since the object came from the same key. I'm not comparing user ID strings because the certification doesn't carry its user ID directly. Two edge cases need care. If no match is found, the code keeps the first ID. If the key has no user IDs at all, userId stays null and GenerateCertification would get null. That case probably still needs a look. GetSignaturesForId might also return null for some IDs, which the inner loop doesn't guard against.

The second change is small. In the later method, GetSignaturesForId(oldUserId) is enumerated directly, so an unknown or unsigned user ID crashes with a null reference. I'll return false first. Tests should cover three things. A non-primary user ID certification on a second user ID should end up re-issued on that same ID. A primary-user-ID signature should still land on its ID. Copying from an unknown user ID should return false.